Tracing across the messaging code is inconsistent. The connector calls `this.Tracer()` as a method, while the client reads a `this.Tracer` property. All tracing should go through one uniform entry point that is scoped to the calling object, so logging reads the same everywhere and is easier to maintain.

In this connector, the websocket connect path logs three things through `this.Tracer()`: disposal on connect cancellation, connect failure (with the exception attached via `With(ex)`), and successful connection. The client code reaches its tracer through a `this.Tracer` property instead. Two different shapes for the same job is confusing. I want every call site to use a single static entry point, `Tracer.For(this)`, which scopes the tracer to the caller explicitly instead of relying on an instance member or extension. I'm keeping the existing `Verbose`, `With(ex)` and `Error` chain, so levels and messages stay identical.

The client's many retry catch blocks need the same conversion, and probably other files do too. After that I still need to check whether the old `Tracer()` extension and the `Tracer` property can be removed. There's no behavioural change, so compiling is the main check. A test could confirm that the trace output for a failed connect still carries the exception and the `Settings.Uri` text.